The tests share one process, and they leak state into each other. LoadingManager keeps the last scene's name in a static, and a fresh start of the engine does not clear it. If one test leaves the player in the town, the next test's first scene load is read as leaving the town, even though no player exists yet. AccountTests already works around this by itself, but the player-data, network, battle, widget and start tests do not. Every test that begins a new run should start from the same clean state, so that results do not depend on the order the tests run in.

Right now each fixture begins its run with Engine.Reset(). In PlayerDataTests that covers all the tests: buying a potion, the action-point refill, a refused buy, the full bag, the potion that pushes points above the max, and the long-ago points that refill only up to the max. NetworkTests, BattleTests and WidgetTests call it from their setup helpers too. Engine.Reset does not touch LoadingManager's private static m_loadedLevelName. AccountTests is the only fixture that clears it, by reflection and with a comment explaining why: the title's load would otherwise be taken as leaving the town, with no player present. StartTests boots without clearing either.

Copying that reflection line into every fixture would spread the same workaround and the same comment across six files. That is easy to forget in the next test that gets written. I would rather have one place that means "a new run of the player": it calls Engine.Reset and then sets the static back to empty. I will put it in a small shared static helper and have every fixture call it where it used to call Engine.Reset. AccountTests then drops its inline reflection and its now-unused System.Reflection import. StartTests gains the call at the top of its Boot helper. It is better to keep the clearing in test code than to add a reset hook to LoadingManager, because a fresh player process starts with the static empty anyway. Only the shared test process needs this.

The reflection depends on the field name and on its being static and non-public. If LoadingManager ever renames the field, GetField returns null and SetValue throws on every reset. That failure is loud, which I prefer to a silent skip. The value is set to string.Empty rather than null, matching what AccountTests already did. It probably also matches the state a new player starts with, but I should check how LoadingManager initialises the field.

No new assertion is needed in PlayerDataTests itself, since the existing tests are the check. What the change should guarantee is that any fixture passes whether or not a town-leaving test ran before it. The ordering that exposes the bug is a widget or battle test that ends in the town, followed by an account or start test.